When a lookup or multi-value lookup suggestion has no value list ID, comparing it against an existing property's lookups throws because an empty nullable is read. Such a suggestion should instead simply not match any selected lookup, so the comparison keeps running without an exception.

For Lookup and MultiValueLookup suggestions, the comparison takes the existing property's value, gets it as lookups and checks with Any whether some lookup's ObjectType equals suggestion.ValueListId.Value and its Item equals the ValueListItemId. The item ID is already guarded by HasValue, but the value list ID is not. The comment even admits that reading .Value on an empty nullable throws. The fix is to guard ValueListId.HasValue inside the predicate, before its .Value is read. Short-circuiting then makes a missing ID count as no match. I prefer this to checking once outside the Any, because it keeps the rule in the same shape as the existing item check.

I also update the comment to say that such a suggestion never matches. If the property has no lookups, Any is false as before. A test should pin down that a lookup suggestion with a null ValueListId yields a false comparison and does not throw. It should also check that a suggestion with both IDs still matches the right lookup.